The tab chord block still depends on the concrete backing-track state class, and it reads the playback position through the old PlaybackEngine singleton. Other tab and voice blocks are moving to read the exercise's audio track through the LanleTor entry point and to take an abstract backing-track state provider. The chord block should do the same, so that fill and fade timing follow the same playback clock as the rest of the highway and the dependency can be swapped or mocked.

TabChordBlock holds a BackingTrackState field, and that field is filled by a Zenject-injected Initialize method. It gets the current playback time in two places, both through PlaybackEngine.GetInstance().CurrentPlaybackPositionInAir. One is the fill step that runs while FillerWidth is below NoteWidth, where the delta in x since the last frame is computed. The other is the setup that records PreviousPlaybackPositionX as the baseline. VoiceNote3DBlock and MGLickLogic are moving to LanleTor.Instance.GetExerciseAudioTrack(). Lyrics2DMenuPage now injects IBackingTrackStateProvider. So the chord block is one of the last places still using the old paths.

I'll change the field and the Initialize parameter to IBackingTrackStateProvider. The Zenject bindings presumably bind that interface, so the concrete type would probably no longer resolve. I'll replace both playback-time reads with the exercise audio track. The baseline and the per-frame read have to come from the same source. If they came from different clocks, the first fill frame's delta could jump. That is why I'm swapping both together and not adding a shim around PlaybackEngine. Whatever members the chord block calls on backingTrackState must exist on the interface, so that still needs a check.

A test should pin a few things down. The first fill frame after setup should add only the playback progress made after the baseline was taken. The filler should stop at NoteWidth. The block should resolve from the container with only the interface bound.